When a bridge's span lines are already drawn in CAD, beam layout should follow those lines rather than stations worked out from the bridge table. Two things go wrong at piers today. Where the deck edge lines break or step sideways at a pier, each span should take its edge point from its own side, but adjacent spans end up sharing one point and the beam ends come out wrong. And if the number of drawn span lines does not match the span count in the bridge table, the user gets no warning. The run log should report that mismatch and say how many piers have a jog.

The file already has helpers for finding where a span line meets the centreline (`FindCenterOnSpanLine`), the nearest edge intersection along a curve or along an axis, width projection, and `SortSpanLinesByCenterline`. As far as I can tell, though, each span line is reduced to a single control with one left point and one right point, and consecutive controls are paired so that span i ends on exactly the control where span i+1 starts. That works while the edge lines run continuously through the pier. When an edge stops at the pier and the next span's edge starts with an offset, the nearest-intersection lookup returns one point, and it is correct for at most one of the two spans.

I plan to build one `SpanControlLine` per span line. Its centre comes from the centreline curves, then from crossing the alignment, then from the curve midpoint. Its station comes from projecting that centre onto the alignment samples with a clamped segment parameter. I orient the tangent to follow the route and rotate it clockwise to get the width direction, then flip the span line's direction to agree with it. Once the lines are sorted, I reverse the list if the first station is greater than the last and renumber `Index`, so the result does not depend on drawing order.

For the jog, I cast a probe 300 in each direction along the span line and collect every intersection with the edge curves on each side. The left side drops anything with positive projection and the right side drops anything with negative projection. At each hit I step 0.5 forward and back along the edge, clamped to the curve, and test the sign against the station normal to tell whether the edge continues toward smaller stations, larger stations, or both. `PickSideCandidate` then takes a candidate that continues into the wanted span. It prefers one that is not continuous both ways, because an edge ending at this pier belongs to this span alone, and breaks ties by the smallest absolute projection. If nothing qualifies, it falls back to the control's own point. Span i then runs from the large-station side of line i to the small-station side of line i+1.

I am keeping the shared-control pairing for layouts that come from the bridge table. That path caps the span count at `bridge.Spans.Count`. The CAD path builds one fewer pair than there are span lines and does not cap. That is deliberate: a count mismatch is only logged, as "已读取跨径线…" with the expected count, not thrown, so the user can still see what was drawn. The jog count uses a 1e-6 distance tolerance between the small-side and large-side points.

The edge cases I need to watch are an edge ending exactly on the span line, where the clamped sampling sees only one side, and a span line that misses the alignment, where the midpoint fallback takes over. The `bridge` parameter of `CalculateLayoutFromCadSpanLines` goes unused for now. The caller still has to gather span, centre and edge curves, probably with the layer-reading and selection-prompt helpers in the command file, and choose between this path and the table-derived stations.

Tests should cover a straight two-span bridge whose edges are offset at the middle pier: the start of span 1 must be on the new edge and the end of span 0 on the old one. They should also check that span lines drawn in reverse order still come out ascending, that an extra span line produces the mismatch log, and that continuous edges report no jogs and give identical start and end points.